The two option-statement builders are hard to read because of their local variable names. The value-collecting loop uses a flag called flg, a token list called list, and a string builder called str. None of these says what it holds, so a reader has to trace each loop to see that one collects the tokens after the first "=" and the other joins the non-operator tokens with commas. I want these locals to have names that describe their role, with the comment updated to match. Parsing and the values passed to Option.SetValue must stay exactly the same.

Both builders follow the same pattern. When a statement has more than one value token, they loop over the tokens, skip Operator instances, append "," plus each token's text to a StringBuilder, and pass the result minus its leading comma to prog.Option.SetValue. The location they pass is the merge of the first and last token's locations. The second builder also filters first. It sets a boolean once it meets a token whose OriginalText is "=" and adds every later token to a List<Token>. The "=" itself is never added because the flag is checked before it is set. The names str, list and flg hide all of this, and the comment above the loop has to explain what flg means.

I am doing a pure rename, not a deeper cleanup such as pulling the shared comma-join into a helper. A rename keeps the behavior identical and makes the change easy to review, and the two builders read in parallel afterwards. I use joinedValue for the builder in both places, valueTokens for the filtered list, and afterEquals for the flag. The only other edit is the comment in the else branch, which names the list and needs to say valueTokens.

Things that must not change are the order of the flag check and the set, so "=" stays excluded. The Substring(1) that drops the leading comma stays. So do the location arguments and the "touchkey"-style prefix added to name. The else branch still calls First() on valueTokens, so a sub-statement with no "=" or no value still throws there. This rename does not address that, and it deserves its own fix. Existing tests for region="XX","xxx" style values and single values should pass unchanged. If coverage is thin, a test should check that the joined value has no leading comma and leaves out operators, and that "=" is not part of the value.